When a second flight starts in the same run, it keeps the previous flight's throttle, so the aircraft moves off on its own. Meanwhile the throttle slider shows 0 %. Each new flight should start at idle, matching its slider, so a fresh flight does not roll away before the player touches the throttle.

In TGAircraftFacade.Start, each flight already resets missionCompleted to false so an earlier completion cannot mask this flight's failure. The static throttle is not reset there, so whatever value the last flight left behind carries into the next one. The HUD slider for the new flight reads "0 %", which probably comes from its own default rather than from throttle, and so the display and the real thrust disagree. The fix I want follows the existing pattern: zero throttle in Start next to missionCompleted and widen the comment to say both must not carry over. I prefer that to resetting it when a flight ends, because Start is the single place every flight passes through, whatever way the previous one finished.

The test extends the existing run test. After the first flight's aircraft is gone, it taps Play twice to start another flight and lets it settle. Then it records the aircraft's position and runs on. It asserts three things: the slider still reads "0 %", TGAircraftFacade.throttle is 0, and the horizontal drift stays within 0.5.